Transaction classes across the business layer write the fully qualified RALSAREL.Common.Constants.Enums.ProjectEnums path every time they set a log's operation type. These lines are long and noisy. The wanted outcome is shorter, consistent references that are easier to read, with no change in behaviour.

Right now the user-insert transaction in RALSAREL.Business.Transactions.Authentication builds its log entry with the full namespace path to get LogIslemTipleri.KullaniciEkleme. Many sibling transactions do the same: Satis, CariBirlestir, ITS, Product, Settings and EFaturaEntegrasyon. The long prefix is repeated on every log line. The cleanest fix is a using directive for RALSAREL.Common.Constants.Enums at the top of each file, so the reference becomes ProjectEnums.LogIslemTipleri.KullaniciEkleme. I prefer this to a type alias or a static using. It keeps the familiar ProjectEnums qualifier and matches the other usings in these files.

The cast to int and the enum member stay the same, so the stored operation_type value is unchanged. The one thing to watch is that the new using does not create an ambiguous name. That would happen if another imported namespace also defines something called ProjectEnums. Since this is a pure refactor, I don't expect new tests. A successful build plus the existing log tests, if any, should show the values are unchanged.